The order book and visible-quotes code in the DOM document view model is very hard to read and review. Many private fields carry names that say nothing about their role: the locks, the pending-update queue, the last applied update id, the visibility price and version, the working quote snapshot, its change flag and generation counter, and others. Anyone tracing a snapshot reapply or a render-scale rebucket has to work out each field's purpose from how it is used. I want every such field named for what it holds, across all parts of the class, with no change in behaviour.

The class is split across several partial files, and the order book paths use a group of private fields whose names are unclear. In `UpdateOrderBookBySnapshot` one field holds the visibility price. For BinanceAlpha it takes the update's `VisibilityPrice`, and only when `VisibilityVersion` is greater than or equal to a stored version. Other exchanges take `symbol.OrderBook.LastTickPrice`. Another field remembers the `RenderScalePrice` used for the last merge, and a third remembers the symbol that merge belonged to. Those two decide whether `UpdateOrderBookByRenderScalePrice` rebuckets the book before a non-snapshot update. A dictionary-like object holds the working quotes. A set collects the prices that changed while they are visible. A flag marks the working quotes as dirty. A counter, read with `Volatile.Read` and bumped with `Interlocked.Increment`, stamps a generation so readers can recognise stale quotes. There is also a published-quotes reference that gets reset to an empty instance, the pending updates queue, the last update id, the nullable visible-best price set, and a scheduler whose `Cancel`, `CompletePending` and `SyncRoot` are used by the deal feed.

Nothing here is functionally broken. The problem is that the opaque names hide the invariants the comments describe. Examples: the update id is zeroed before the snapshot is reapplied, extra updates do not advance it, and the generation increments under the working-quotes lock. When every reference reads as random letters, it is easy to pass the wrong field or take the wrong lock without anyone noticing.

I will rename each field in place to describe its role. The working quotes get a matching name for their lock, and the grid-prices scope gets its own named lock. I am not adding wrapper properties or extra comments. Properties would add indirection on hot paths. They would also break the `ref` uses with `Volatile` and `Interlocked`, which need real fields. Comments alone would leave every call site just as unreadable.

Because the class is partial, each rename has to reach every file that touches the field, or the build breaks. That includes the layout code that writes the laid-out middle price, scale price and row count and refreshes an empty working-quotes object. It also includes the deal feed's tick drawing and reset, the density-lifetime cancellation, the scale-percent restore flag, the owner reference used for alerts and the context menu, the price-level flush flag, and the message loop's cancellation source and disposed check. I need to make sure no new name collides with an existing member or a local variable, and I should probably search for any reflection or string-based access to these fields, though I expect none.

The edge cases are mostly about keeping semantics exact. `Volatile.Read(ref …)` and `Interlocked.Increment(ref …)` must still point at the same counter. `Volatile.Write` must still target the published-quotes field. The null-conditional calls on the density cancellation and the owner must stay null-conditional. Every block that used the working-quotes lock must still use the same single lock object, and the grid-prices lock must stay separate from it, so no lock is merged or split by accident.

Verification is mainly a clean build plus the existing tests. Worth pinning down, if not already covered: a reapplied snapshot ends with the book marked not outdated and the update id taken from the snapshot. A crossed book on a non-auction, non-Kucoin exchange resets the update id to zero. An older BinanceAlpha visibility version does not overwrite a newer price. A reset bumps the generation and clears the merged symbol. These checks should pass unchanged, since only the names move.